The PDF report code in the Files views still builds against the MigraDoc and PdfSharp libraries. These need replacing with the MigraDocCore and PdfSharpCore ports, and every PDF-building file has to compile against the new namespaces. The reports must keep rendering exactly as they do today.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace. It also aliases Paragraph, Table and Unit to the MigraDoc types, probably to settle name clashes with WPF or TalteVan.Units types of the same name. Once the package reference moves to MigraDocCore, the old namespaces no longer exist and the file won't compile. The type names inside the Core ports appear to match, so the only edit here is to point the usings and aliases at MigraDocCore.DocumentObjectModel. I keep the aliases rather than dropping them, because the clashes with TalteVan.Units and other imports are still there.

The same swap has to happen in every file in the Files views that touches MigraDoc or PdfSharp. That covers the fully qualified MigraDoc names in the summary export code, MigraDoc.Rendering, PdfSharp.Pdf and the PdfSharp namespace. While I'm in those files I can remove using directives that nothing uses anymore and an unused field. The best check is to render an existing report before and after the switch and compare the output, including the tables and the right-aligned header date.